When the cell at row 30, column 9 of the sheet has no value, the reduction check crashes with a null reference instead of continuing. An empty cell should just count as "not 1", so the computed reduction stays and the form keeps working.

After both period branches have run, the code checks row 30, column 9. If that cell reads as 1, it overwrites cells [22,9] and [23,9] with "0.00". It gets the value with sv.Cells[30, 9].Value.ToString(), and the comment above says outright that the Value must not be null. A blank cell probably has a null Value, though, so the call throws before TS_DataConvert.GetInt32FromCellText ever sees the text.

I'll switch to Convert.ToString(...). It gives an empty string for null, so I don't need a separate null check. The comparison with 1 and the zeroing stay as they are, and I'll rewrite the comment to match. I still need to check that GetInt32FromCellText copes with empty text, probably by returning 0, so that a blank cell leaves the reduction alone. A test should cover three cases: a null cell keeps the computed values without throwing, a 1 zeroes both cells, and any other value leaves them unchanged.